The pending-delete folder name is typed out as a literal in several places, while the same name already has one shared definition elsewhere. If that name ever changes, these spots will silently point at the wrong folder. Every place should use the one definition.

Three places build the pending-delete path by joining installPath with the literal "PendingDelete\\". The first checks whether the folder exists before cleaning it up. The second finds a timestamped subfolder through DateTimeToFolderName. The third is MoveFilesOfCertainExtToPendingDelete, which builds absPendingDeleteFolder as the destination for .ashx, .aspx, .ascx, .js and .css files. I plan to use pendingDeleteDirName, which I believe already exists, so these paths can't drift from the rest of the code. I still need to check where it is declared and that its value is exactly "PendingDelete". Otherwise folders already on disk would stop being found. I'll keep the trailing backslash appended at each call site, since the shared name is probably only the bare folder name.

I'm leaving the "UserData" literal and the extension list as they are, because this change is only about the pending-delete name. The paths still assume installPath ends with a separator, just as before. A test should check that all three paths resolve to the same folder as before. It should also check that a move followed by cleanup of a timestamped subfolder finds the same directory.